Reading the column list of this Oracle schema object fails. Several columns (PURC_REQ_ID, TYPE, BITS, BITS_LENGTH) are registered more than once under the same key, and the repeated registration throws instead of building the list. Callers that ask for the field definitions get an exception rather than a usable list. I want the list to build without error, with one entry per column. Where a column is listed more than once, the entry that comes last should be the one kept. Sibling schema classes in the same namespace have the same problem and need the same outcome.

Inside the lock, when `retInit` is false, the initializer calls `ret.Add` for each column. It does this two or three times per column with the same key: PURC_REQ_ID three times, TYPE three times, BITS three times and BITS_LENGTH three times. `ret` is probably a dictionary-like collection keyed by column name. If so, `Add` with a key that is already present throws on the second call for PURC_REQ_ID. `retInit = true` only runs after every column is in place, so that line is never reached. The collection is then left half-filled: it holds only the first PURC_REQ_ID entry. On every later call the outer check still sees `retInit` false, takes the lock and calls `Add` again. That probably throws right away, because the key is already there. So the property most likely fails on every access, not just the first.

I want the first registration of each column to stay an `Add` and every repeat to become an indexer assignment, `ret[key] = ...`. The indexer inserts or overwrites, so the last definition wins. That matches the order the code already lists them in. I could delete the repeated lines, but then I would have to decide which definition is correct. The definitions differ: PURC_REQ_ID has 119 versus 126, TYPE has 104 versus 117, and BITS has a length of 0 versus 4000. A `TryAdd` or a `ContainsKey` guard would keep the first definition instead, which inverts the precedence. Using the indexer keeps the file's structure and its ordering intact.

With last-wins, the final entries here are PURC_REQ_ID with 126, TYPE with 117, BITS as `System.Byte[]` with 102 and length 4000, and BITS_LENGTH as `System.Decimal` with 107 and 22. The first `Add` for each column stays, so the insertion order of the four keys does not change. The nullable flags (true for the first two columns, false for the last two) do not change either. `retInit` is still set only after the last column is written. The fast path outside the lock therefore still never sees a partial list, and the existing comment about that stays accurate.

The sibling classes in this namespace follow the same pattern. They include one with PURC_REQ_LINE_NO and one keyed on CALL_ID, and each needs the same conversion. Their final values differ from this one because their lines are in a different order. For example, in one of them PURC_REQ_ID ends at 119 and BITS at length 0. I am keeping each class's own order rather than making them agree with each other. Any further classes with repeated `Add` calls for one key still need a look.

A test should read the field list and check that no exception is thrown. It should check that the list holds exactly four keys, PURC_REQ_ID, TYPE, BITS and BITS_LENGTH, and that each key carries the last definition listed for it. A second read should return the same object with the same contents. Together these pin down both the missing exception and the last-wins precedence.